The user factory no longer builds. When it parses the "units" field of an API user record, it assigns an unknown member of the user unit-system enum for any value other than "metric". Non-metric users should map to the imperial member the enum actually defines, so the user code compiles again and keeps the same behaviour.

In the factory, the unit system comes from the "units" string. Anything equal to "metric" becomes dravivioUserUnitSystem.Metric. Everything else becomes dravivioUserUnitSystem.Imperial. That name probably does not exist in the nested enum on dravivioUser, which instead calls the non-metric member English. The companion code also points this way: it sends "english-US" for non-metric users and compares against the nested dravivioUser enums for both units and gender. The fix is to assign English in the else branch. I am not adding an Imperial alias, because the rest of the user code already uses the nested enum's own names.

The empty-string default from GetString and any other unknown value still fall through to English. I keep that behaviour. Elsewhere the factory is now called with a second argument, so I still need to check that the CreateUserFromApiResult signature here matches. A test should pin that "metric" yields Metric and that "english-US" or a missing field yields English.